Screens do not get consistent column captions in every place they are shown. The chart-only caption lookup is not used where the base class asks for a caption. Screens also lack shared helpers for three things: pressing a button from its shortcut key, showing sum amounts grouped by thousands, and turning Persian dates into text that sorts correctly. Each screen would otherwise have to write these itself.

Right now the caption lookup is a plain public method, GetColumnCaptionForChart. It holds the table and column branches, and it leaves the caption empty when the table name matches no branch. Because it is a separate method, anything that calls the base class's GetColumnCaption never reaches these branches. I am changing it to override GetColumnCaption so that every caller gets the same captions. The base class probably declares that method virtual with this signature, but I still need to check. I also need to check whether any caller still uses the old chart-specific name, because those calls will no longer compile. The empty-string result for unknown tables stays as it is.

Next to the key/button pairing I am adding three static helpers. ButtonClick presses the button only when it is not null, is enabled and visible, and the form is not disposed. TolTipMoney formats text that parses as a decimal with "#,0" and returns any other text unchanged. ConvertPersianDateToSortableString passes the call on to Utilities.ClsUtile so that the date logic stays in one place. Tests should check that a disabled or hidden button does not click, that non-numeric text passes through untouched, and that single-digit months and days come back padded.